Some test fixtures are named with numeric tags such as "Rpt15", and the report test's project, its sponsor text and its output file all carry that tag. These names say nothing about what the test covers. Project names, sponsors and output paths should describe the test so failures and leftover files are easy to read.

ReportHoldsTheMeasuresFigures builds a project with TestProject.Make("Rpt15", 12345, 6789). It writes the report to /tmp/CALRENEX.Tests/Rpt15.html and checks for "Rpt15 Sponsor" along with the formatted figures. The "15" is an unclear tag. Other test files use the same pattern: "Pk18", "Exp18", "Outbox19", "CO24". I am replacing these with descriptive names across the suite, so this test becomes "Reported". Its output file becomes Reported.html, and the sponsor check becomes "Reported Sponsor".

The sponsor string probably comes from TestProject.Make combining the name with " Sponsor". So the assertion has to change together with the name, and I should confirm that helper before relying on it. The numeric checks stay the same: 12,345, 6,789 and $987.60. Only the label changes, not what the report computes. The new name should not clash with names other tests give to projects or outbox folders, because those share /tmp/CALRENEX.Tests. The test should still prove that the generated HTML contains the sponsor text built from the project name.